When CommonTasks reports a non-Ok state in AU1x6414 and similar units, the Jalralor working-folder files are closed only for Ko, not for the None state that should trigger cleanup. Files then stay open and locked. The state that closes files should be the same in every unit.

Today TestComplete calls CommonTasks and, on any non-Ok result, closes the working-folder files only when the state equals Ko. If CloseAllFilesInJalralorFolders also fails, its state is returned in place of the original. One unit, AU1x8501, compares against the literal 0 instead of a named member. That is probably the None value, so the units disagree about which state triggers cleanup. I take None as the intended trigger and use the named member everywhere. Going by value instead, as AU1x8501 does, hides the intent and drifts again.

The fix changes only the cleanup condition. A Ko result will now return without closing files, and that is what a test should pin down: CommonTasks returning None makes CloseAllFilesInJalralorFolders run once, a failed close replaces the original state, and Ko returns with no close. The change is needed in every AU1x unit with this pattern, and any unit not yet covered still needs a look. The "On Ko" comment here also needs rewording.